The device mapper names the selectable NTCs Option1, Option4, Option5 and Option2, while this view model's NTC options use Ntc1–Ntc4. Nothing translates between them, and callers cannot ask which option is currently selected, with a fallback to Custom when no listed resistance is selected.

Today NtcOptions lists Ntc1 through Ntc4 after Custom. Resistances are picked through SelectedResistanceIndex into AvailableResistances, and each entry carries a Name of type NtcOptions. A caller wanting the selected option has to do its own index lookup and decide what to return when the index runs past the list. I will add enum aliases that share values with the existing members: Option1 = Ntc1, Option4 = Ntc2, Option5 = Ntc3, Option2 = Ntc4. The mapper's spellings then become the same values without a separate translation table or a rename that would break existing users of Ntc1–4. I will also add a read-only property that returns AvailableResistances[index].Name when SelectedResistanceIndex.Value is less than Count, and Custom otherwise.

Aliases make ToString on these values ambiguous, so any code that turns NtcOptions into text, possibly GetDisplayableResistanceName, needs a look. Tests should pin down that each alias equals its Ntc counterpart, that an in-range index returns that entry's Name, and that an index equal to Count returns Custom.